The free-place finders for the city no longer compile cleanly: a new Common.Nexus namespace makes the short name Nexus in their random picks resolve ambiguously. The search must still draw its random choice from the shared project-wide generator, with unchanged behaviour.

Both finders end with a random pick through Nexus.Random.Next. The nearest-spot one picks among the first Math.Min(6, list.Count) entries of its sorted list, and FindRandomFreePlace picks uniformly from _bestPoints. With a Common.Nexus namespace now present, holding CollectionUtils and its Shuffle helper, which calls an unqualified Random, the bare name Nexus inside BelriNex.Model.User probably no longer binds to what it used to, depending on the usings in scope. I could rename the new namespace or add a using alias, but that touches more code. Fully qualifying the call as global::Common.Nexus.Random removes any lookup ambiguity while keeping the same generator. The config file's Generate signature is probably a related case, since Random there is now spelled System.Random.

Other plain uses of Nexus.Random across the project probably need the same treatment and still need a look. The arguments to Next stay as they are, so the odds of each pick do not change. A test should seed the shared generator and check that both finders still return a point from the allowed candidates. For the nearest-spot finder, that means one of the first six, or fewer when fewer spots were found.